The TCP game controller is full of casts that do nothing. Values that are already strings, floats, ints or bools get wrapped in casts to the same type: the chat on/off label, the per-side values pulled from white or black in the time, rating, win-rate, streak, summary, id, name, connection-state and animation handlers. They clutter the code, hide which conversions really matter, and set off redundant-cast warnings in the IDE. I want them gone so the file reads cleanly and the warnings stop. Behaviour must stay exactly as it is, and this fits a wider cleanup of the same kind in other scripts.

The controller handles server commands in several switch blocks, apparently one per payload type. In each one a lambda passed to SetUsersData picks a value with `w ? wu : bu` and wraps it in a cast to the type it already has. The float block casts to float for add time, the time sync, user_rating and user_record_against_opponent. The int block casts to int for user_streak, and the string block casts to string for summary, id, name, animation and the connection_state switch. TurnOffChat casts a ternary of two string literals to string, and the add-time handler casts the comparison `isUserWhite == w` to bool. None of these changes a type. They only add noise and trigger redundant-cast warnings.

Everything hinges on what type wu and bu really have in each handler. The casts are identities only if the float block's parameters are float, the int block's are int and the string block's are string. If a parameter were a double or an object, the cast would be doing real work: `var` would infer something else, and calls like ud.AddTime, ud.SetAgainstWinRate or the assignments to u.rating, u.streak and u.name could fail to compile or pick a different overload. Before deleting each cast I need to confirm the handler signatures. The compiler will settle it anyway, since a wrong removal is a type error rather than a quiet behaviour change.

Not every cast here is redundant, and I have to keep the meaningful ones. In the time sync, `((int)st) + 0.99f` truncates on purpose, and `(int)st - (int)bt` compares whole seconds, so those int casts stay. Only the outer float casts on st, bt and t go. With st as a float, `u_wb ? st : ((int)st) + 0.99f` still infers float because both branches are float, so t keeps its type. Likewise frontTime and backTime have to be floats for bt to keep its type once the cast is gone. I should check that rather than assume it.

I'm going with plain removal rather than something heavier. I could swap `var` for explicit types, or move the white/black choice into a helper, but both would change more than the warnings call for. Dropping the casts keeps each line's meaning and shape and leaves `var` inference to produce the same types the casts used to state. The same sweep is probably going on elsewhere: watch-game time display, tactics depth, and Instantiate results that the generic overload already types. I'll keep this file consistent with that.

Edge cases are few, because an identity cast has no runtime effect. The connection_state switch on `w ? wu : bu` still matches "reconnect" and the other cases as string comparisons. The chat label is still "on" or "off". The user_id handler compares LoginInfo.Instance.id with wu, and that line is untouched. If any handler has an overload where wu and bu are nullable or boxed, that would be the one place where removing a cast matters, which is one more reason to check the signatures.

For verification, the main check is that the project compiles with no new errors and that the redundant-cast warnings for this file are gone. Behaviour should be pinned by running a networked game through the key commands: add time adjusts frontTime or backTime for the right side, the time sync still shows the delay state when the gap in whole seconds exceeds the threshold, ratings and win rates show the same values, and streak, name, id avatar lookup, animation and chat toggling work as before.